The order entry control in PrineLia.UI no longer compiles against the current BrameVan libraries. ValidationUtils is now a static class rather than a namespace. The amount validators, InputValidator.ValidateAmount, AmountValidator.ValidateAmount and Amount.IsValid, now return their error text through out parameters. Some namespaces this file imports are gone. Short references such as `GlobalData.AppData…` and `Portable.Utils…` no longer resolve reliably. Until the file builds, the application and the new program-level tests that depend on it cannot build. Order entry behaviour must stay exactly as it is.

The file opens with a set of using directives. One imports `BrameVan.Common.Utils.ValidationUtils` as if it were a namespace, and others import `BrameVan.Portable.DataSrc`, `BrameVan.Common.DataSrc` and `PrineLia.Globals`. In the body it mostly reaches app state through short forms. It reads `GlobalData.AppData.UserPermissionsObj.AllowIfDoneOrders`, `GlobalData.AppData.OptionsObj`, `GlobalData.AppData.DefaultTenor` and `Portable.Utils.MessageDisplayUtils.Instance`. Every amount check passes its error string by `ref`. At the bottom it declares a small `ValidationResult` class that holds an IsValid flag, a Control-to-message dictionary and a list of warnings.

The cause is a library reshape. `ValidationUtils` is now a static class, so the only way to bring its members into scope is `using static BrameVan.Common.Utils.ValidationUtils`. Its nested validators, InputValidator and AmountValidator, take their error argument as `out`, and so does `Amount.IsValid`. With those signatures every `ref error`, `ref mapToken` and `ref ErrorMsg` call fails.

I am keeping the `string.Empty` initialisations even though `out` does not need them, so nothing moves around those call sites. The only behavioural risk is in callers that read the error variable after a call that returns valid. With `out` the value becomes whatever the callee writes rather than the empty initial value. That needs a look, but every caller here checks the boolean first. `ValidationResult` also has to leave this file. Another definition is probably now in scope through the new imports, and two public types of the same name would clash. I need to confirm where the surviving definition lives and that it keeps the same IsValid, Errors and Warnings members.

For the name resolution I am importing `BrameVan` itself and spelling out `BrameVan.Portable.GlobalData.AppData` and `BrameVan.Portable.Utils.MessageDisplayUtils` at every use. The `GlobalData` alias could stay as it is, but once the `BrameVan` namespace is imported there is probably a second reachable meaning for `GlobalData` and `Portable`. Leaning on the alias would keep the file sensitive to whatever else gets imported later. Full qualification is verbose, but it cannot be captured by a new import. The same pattern is needed in the sibling RFS trade view and in the customer rate code. There `Utils.GetForwardPointsInPips` becomes `BrameVan.Portable.Finance.Utils…` and `Common.GridAPI.GridAPIClient` becomes its full name, so the fix is consistent across files rather than local to this one.

The dead imports for the two DataSrc namespaces and `PrineLia.Globals` go, since they would otherwise be unresolved. I am not touching any logic. The if-done height arithmetic, the TPSL order summaries, the thousand-separator handling and the max order size check are all left as they are apart from the qualified names and the `ref`-to-`out` changes. The build may warn because `BrameVan.Common.Utils` is imported twice. That is harmless but worth tidying.

For tests, the new program-level suite only needs this assembly to build and AppData to be populated. A focused check would set UserPermissionsObj with AllowIfDoneOrders both on and off. It would confirm that InitializePostLogin and the if-done handlers still take the same branches. It would also run an amount that `Amount.IsValid` rejects and confirm that the cached buy and sell amounts keep their previous values. Then it would run a valid one and confirm they update.